The settings page's code-behind no longer matches the page's controls. Its input handlers, Handles clauses and tile toggles still use control names the page doesn't declare, so the page can't build. The colour pickers also record their target in a different field from the one the page reads on return, so a chosen colour isn't applied. I want every validator, radio handler, toggle handler and colour-picker opener to work on the controls the page actually has. A colour picked for a week or tile swatch should show up when the user comes back. All existing clamping and fallback behaviour must stay as it is.

Every handler in this part of Settings reaches its controls by names that don't match the rest of the class. ValidateMonthRowsTall reads MonthRowsTallBox. The SelectStartView handlers test WeeklyRadio, StartWeekRadio, StartMonthRadio, StartWeekGraphRadio and StartDayGraphRadio. The display, days-per-week, font-size and horizon validators use unprefixed box names. The back-settings openers check NormalTileToggle, AllDayTileToggle, MonthTileToggle and WeekTileToggle. The load and save code in the partial class now uses the Set-prefixed fields directly: SetStartNormalRadio, SetStartWeekRadio, SetDisplayDaysPerWeekBox, SetHorizonBackBox, SetNormalTileToggle and so on. I'm bringing these handlers onto the same names so the whole class agrees on one set of controls.

The Handles clauses make this more than tidying. ValidateHorizonBack handles HorizonBackBox.LostFocus, and OpenWeekStandardColor handles WeekStandardColorPanel.Tap. A Handles clause needs a WithEvents field with exactly that name, so these have to become SetHorizonBackBox.LostFocus and SetWeekStandardColorPanel.Tap.

The colour path has a real behavioural gap. Each opener writes a marker into Navigation, sets MainPage.SelectedColor and navigates to the colour chooser. The return handler, though, does Select Case on _colorTarget to decide which MainPage colour and which rectangle to update. As long as the openers write to Navigation, the return probably never matches, and the picked colour is lost. The back-settings openers, OpenNormalBackSettings and its siblings, also store a resource string in Navigation before navigating. I'm switching all of these assignments to _colorTarget, which is the field the return handler actually reads. I'm not inventing a new mechanism for this. I keep the string values as they are, including the literal "settings" for the four colour openers. I still need to check that this value lines up with one of the cases in the return handler. If it doesn't, the rename alone won't restore the colour update.

The month-rows box is the odd one. ValidateMonthRowsTall will use EndDateBox, and that name doesn't obviously describe a row-count input. Still, it is probably the field the page declares for that text box. Before relying on it, I'll confirm that the page markup wires this validator to EndDateBox and that no other handler treats EndDateBox as a date.

I deliberately keep the logic itself unchanged. The month rows are floored at 2 first and then capped at MainPage.CurZeilenMonat. The display start is pulled back to DisplayEnde minus 4 when it is not below the end. The display end is capped at 24 and then raised to DisplayStart plus 4. Days per week stay within 5 to 7, and non-integer input falls back to 7. Font sizes are clamped to 6 through 36, and the month size is copied to Weekfontsize. In ValidateHorizonBack, a failed conversion resets only the box to "1" and leaves HorizonBack alone. Each SelectStartView handler still sets DataChanged even when its radio isn't checked.

Besides this file, the page markup must declare every Set-prefixed name, plus EndDateBox and the event hookups, and the load and return partials must keep using the same fields. A test should check several things. A colour picked through each opener should come back to the right rectangle and MainPage colour. Each start-view radio should store its own number from 0 to 4. Out-of-range input in each box should be rewritten to the clamped value in that same box. A toggle switched off should store 0 and not navigate.